Two problems in the TLC missions. Restarting from the pause panel reloads the level but leaves the game running in the pause's slow time. A level whose OfftheseThings list has an empty slot also throws on every frame. Restart should always resume at normal speed, and empty slots should be tolerated, as they already are at start-up. The mission tests should cover both cases.

The restart test today calls RestartClicked straight on the controller returned by Mission("Level_TLC_2"), without ever pausing. It only proves that the scene reloads, so it cannot catch the slowed time scale that survives a restart made from the pause panel. I want the test to take the real path. It loads the mission, presses Escape to open the pause panel (which probably lowers Time.timeScale), then fetches the controller with GameObject.Find, as the later MainMenuClicked step already does, and calls RestartClicked. After a frame it checks the loaded level, the load count, and that Time.timeScale is back to exactly 1f. The fix itself goes in RestartClicked, which resets the time scale before reloading.

For the empty slot, the first test sets the static mission flags and then checks the starting state. That makes it a natural place to clear OfftheseThings[1] on the controller that Mission returns. The assertions that follow only pass if Update no longer dereferences that slot. Start already skips empty slots, so I make the per-frame loop do the same rather than require every scene to fill the array. The existing assertions must still hold with the hole in place.